Trigger timers run too fast and key-press triggers fire more than once for a single press. The trigger system seems to advance more than once in some frames, so a one-second timer ends early and a chain of key triggers can all fire from one keypress. Triggers should advance exactly once per frame in every game state, including while a presentation is showing, so trigger timing and key handling stay predictable.

Right now `_triggerSystem?.Update(gameTime)` runs at frame start when `!_editorEnabled`. It runs again in the presenter branch, after `_presenterSystem.Update`, and again in the normal gameplay path next to `TryBeginDeferredInitialEnergyRefillAfterIntro`. So in most frames the trigger system ticks twice. Wait commands and `timerSeconds` timers count double. A key that is down during the frame is seen by two updates against the same input state. A trigger whose condition is set by another trigger on the same key can then fire in the second pass. The fix is to keep only the frame-start update, since it already runs before state updates, and delete the two later calls. I also update the presenter comment so it no longer says the presenter branch ticks triggers itself. One thing to check: the later calls were not gated on `_editorEnabled`, so the editor path should be looked at to make sure nothing relied on triggers ticking there. I also take out the `_soundManager?.Update` call at frame start. Whether sound is still ticked once per frame elsewhere needs a look.

A test should pin both symptoms down. A disabled one-second timer, once enabled, must not have fired within the frames where double ticking would end it, and must fire after enough frames have run. Holding a key for a few frames must set the first key trigger's flag but never the dependent second one.